When a new season's schedule is built, the offensive player-of-the-week list is never reset. The constructors reset the defensive award and Pro Bowl lists but miss the offensive one, so offensive player-of-the-week data can carry over from a previous season. All schedule variants should start every season with that list empty.

Each Schedule constructor calls SetGames with an empty List<Game>, creates the playoff slots, and then calls SetGames again, this time with an empty List<int>. After that come the resets for the defensive player of the week and the AFC and NFC Pro Bowl lists. The List<int> call stands where the offensive player-of-the-week reset belongs. Because it goes through the SetGames name, it does not clearly clear the offensive award list. What it actually resets is unclear. That is the bug: offensive awards from a prior season can survive.

The fix is to call SetOffensivePlayerOfWeek there in both constructors of this file. The same wrong call appears in many other schedule variants, with differing playoff slot counts, so all of them need the same edit. I also need to check whether any code depended on the List<int> SetGames overload and whether that overload can then go. A test should build a schedule, put an entry in the offensive player-of-the-week list, build a new season, and check that the list is empty while the games list stays a List<Game>.